PageUp and PageDown scrolling inside an UltraTextEditor only works when the horizontal scroll bar is visible. It should work when the vertical scroll bar is shown, since these keys scroll up and down. Otherwise users on a form with only a vertical scroll bar cannot page through it.

The key handler sends Tab and Shift+Tab for Down and Up. In the else-branch it scrolls 50 pixels for PageUp and PageDown when focus sits inside an UltraTextEditor, meaning `ActiveControl.Parent`'s type name ends with "UltraTextEditor". That branch is gated on `GetScrollState(ScrollStateHScrollVisible)`. PageUp and PageDown move the view vertically, so the horizontal flag is the wrong gate. The branch runs when only a horizontal bar exists and is skipped when only a vertical bar exists, which is the case that matters. The summary comment says "horizontal" as well, so the mistake is in both places.

I'm swapping the flag to `ScrollStateVScrollVisible` and fixing the doc comment. The scroll amount and the UltraTextEditor check stay as they are. Checking both flags would make no sense for vertical paging. A test should pin down that PageDown and PageUp scroll when only the vertical bar is visible, and do nothing when only the horizontal bar is visible.